With -modifiedSvgGraphics, the converter's website output is wrong in three ways. A diagram for an empty subsystem nested inside another subsystem (Filter inside Plant/Loop Ctrl/Inner) is missing. When TPS.xml is absent, Scope blocks are not linked to the trace function, even though the links come only from SCOPES.xml. A stray SVG in svg that is not a diagram of the model is copied into website/svg anyway. These cases need regression tests. A converter that hangs should fail the test run after a bounded wait, not block it forever.

The tests' Run helper starts the converter and calls StandardOutput.ReadToEnd before WaitForExit. ReadToEnd blocks until the child closes its output, so a converter that never returns stalls the whole suite. I want asynchronous reading through BeginOutputReadLine, which drains the pipe so the child cannot block on a full buffer. Then WaitForExit(60000), a Kill if that times out, and a final WaitForExit before reading ExitCode. A hung run then yields an exit code the assertions reject.

In the converter, each subsystem block found on a diagram is added to the navigation list by reference. The empty-subsystem filter that follows then strips the nested empty ones out of the model's own lists. Filter's diagram is not found when it is read later. Adding a deep copy (serialize and deserialize the Block) keeps the model intact. A copy is needed because the filter also reaches subsystems nested inside. Separately, the Scope linking is gated on TPS.xml while it reads SCOPES.xml. The check and the "can not find" message should name SCOPES.xml. Reading the file through File.ReadAllText also avoids leaving an open StreamReader.

The existing nested-subsystem test should also assert that website/svg/Plant_LoopCtrl_Inner_Filter.svg exists. A new test deletes TPS.xml and copies Plant_LoopCtrl.svg to "Plant_Loop Ctrl.svg", a name with a space that matches no model diagram. It should check three things: Plant.svg carries the WrapperOpenTrace('Plant_Scope') handler, Plant_LoopCtrl.svg is written, and the stray file is not. How the stray file is excluded from the loop over .\svg still needs a look.